In the operating-system section of the report code, several local variables have names left over from other sections, and they mislead anyone reading the code. The list of page file entries is called logicalDiskProps, and the caption taken from it is called diskName. The node that groups optional features is called cpuSubNode. We want these locals to describe what they actually hold. The output must stay exactly the same: this is a readability cleanup, so no behaviour should change.

In the page file step, the code calls wmiClassHandler.CollectPageFileUsageData() and casts the result with as to a List<ManagementObject>. It reads "Caption" from the first entry when the list is non-null and non-empty, and otherwise uses ToolResource.notAvail. The same list is then passed to GetPropInGB for "AllocatedBaseSize". The data is page file data, yet the names say logical disk, so someone reading the code could think the wrong WMI class is being queried. In the features method, the node under Resources.Format.OperatingSys.Features is named cpuSubNode. That name was probably copied from processor code, and it has nothing to do with features.

I'll rename logicalDiskProps to pageFiles, diskName to pageFileName, and cpuSubNode to featuresNode. I won't touch the logic. The null-conditional Count check, the first-entry-only naming, the notAvail fallback and passing the possibly-null list on to GetPropInGB all stay as they are. Any fix to those would be a separate change. The comment above the block already speaks of page file entries, so it still fits once the names change. This goes together with the same kind of rename elsewhere: queryObj and processorData in the motherboard code, onBoardDevice in the memory code, and byte1 in the management engine code. The rename applies only to locals and parameters, so no caller outside these methods is affected.

There isn't much to test. The build has to succeed, and the generated tree should match the old one. That means the PageFile and PageFileSpace entries still show the first caption or notAvail, and the Features node still lists each feature's Name.